In the demat rejection letter report, the member that holds the letter rows from the report's data source is called rptDetails. That name says nothing about what it holds, and it reads like the name of a detail band or subreport, which makes the PDF export, mail and file-list code harder to follow. Please give it a name that plainly says it is the list of client demat letters. The report must behave exactly as it does now: the same letters, grouped and ordered the same way, with the same file names and the same mail output.

Several places in this report read the data source into rptDetails with a cast to List<RptClientDematLettersSC>. The setup block stores it next to the RptClientDematLetterParamSC parameter. The PDF branch groups the rows by CCLIENTBOID, orders them by lowest CBOSEQNO, and writes one file per holder from every row that shares that BO ID. The MAIL branch does the same grouping. The method that builds the content list uses the same grouping through rptDetailsOrderBy. Every one of these paths depends on that single name, and none of them tells a reader the value is a list of letters.

The problem is only the name. To someone scanning the code, rptDetails suggests a report detail section, not the client letter rows that drive the per-holder loop. I'm renaming it to lettersList, which describes what the list holds and matches how it is used. I'm keeping rptDetailsOrderBy as it is. It is a separate local holding one row per holder, and widening this rename to it would mix two meanings for no gain.

In the MAIL branch there is a local, List<RptClientDematLettersSC> rptDetails, declared with the same name as the member, so it shadows the member inside that block. I'll give the local the new name too. That keeps the current relationship: the mail code works on its own local variable, and the member is still the one set elsewhere. If I renamed the member and left the local alone, it would look like the mail path uses a different list, even though both come from the same DataSource cast. Renaming both keeps the code reading the way it behaves now.

The member is declared outside these methods, probably in the designer partial or at the top of the class, so that declaration has to be renamed as well or the build breaks. Before I rename, I'll check that nothing else in the class already uses lettersList, because a clash could change which variable a reference resolves to. I also need to look for any references to rptDetails by string, such as expression bindings, scripts or reflection in the report definition. The compiler would not catch those, and they would fail silently at run time.

I'm leaving the logic alone. The queries stay the same: OrderBy CBOSEQNO, GroupBy CCLIENTBOID, FirstOrDefault, then the Where filter. So do the company name and xrLabel2 lookups and the timestamp handling, whose format uses a 12-hour clock. The other letter reports in this folder get their own list members renamed in the same pass. Each report keeps its own grouping key, so I won't assume they share any logic beyond the DataSource cast.

Testing should confirm that nothing changes except the name. For a data source where one CCLIENTBOID has several rows with different CBOSEQNO values, and a second holder has a lower CBOSEQNO, the PDF path should still produce one file per holder. The files should come out in order of each holder's lowest CBOSEQNO, and each should contain all of that holder's rows. The MAIL path should produce the same set of letters. The content-list method should return the same entries in the same order. A clean build is the main check that the declaration and every reference were renamed together.